The diving minigame has no end-to-end test. The other minigames in this test class are each played through from the overworld, with their rewards and the return to the main scene checked, but nothing confirms that a dive can be finished and pays out correctly. I want a test that starts a dive from a new game and plays it the way a player would. It should fetch the pearl and bring it up, then check the success message, the five tokens, the pearl item (id 17), the trophy entry and the player's position after leaving. Without this, a regression in the dive would go unnoticed.

The tests in this class follow a pattern. They start a new game, walk to the minigame, press its begin button through `Run`, play it, and then assert on `Show()`, `Tokens()`, inventory counts and `GameState`. The last one ends by walking back down and checking that `GameState.playerZ` is 120. The dive has no such test. I will add one with the same shape: walk right 20 and up, press `DivingGameHandler.Begin`, play, and check the result. Then I press `GoToMain` and `Back`, walk down, and assert `playerZ` is 120.

The hard part is playing. A fixed sequence of key holds will not do. The sharks, clams, kelp and bubbles are spawned into `DivingGameProps` as "(Clone)" children, and their positions are probably not the same from run to run, so a scripted route would fail some of the time. Instead I will drive the dive with a small loop. Every three frames it reads the scene, picks Space (dive or float) and the left/right arrows, and repeats until a `FinalScore` object appears.

To read the scene I use several sources. Depth comes from the `Bottom` transform as -198 minus its local y, because the floor scrolls rather than the diver moving. Vertical speed is the change in depth times 20, which assumes three frames take about 0.05 seconds. Horizontal position is the `Player` transform's x, but I only trust it while its y is above -50 and keep the last value otherwise. Air is parsed from the `AirBox` text as the second word with its trailing "s" trimmed. Prop positions are taken 2 units lower so they line up with the diver's frame.

The goal is to dive until the pearl sits at y near 0 within 0.6 of the diver's x, which I take to mean the diver holds it, and then float. While diving, I aim at the pearl once it is within 15 units. Otherwise I aim for x = 0. A nearby bubble overrides that target when air drops below 30 going down, or below 50 going up.

Avoiding hazards is a short forward simulation. For each pairing of dive or float with each steer, I step 0.05 seconds for up to 2 seconds using rough physics. Diving stops any upward motion and speeds the descent by 0.1 per step down to -1.5; floating does the reverse up to 2. Steering moves 0.2 per step, clamped to ±5, and kelp within range halves both. Left and right sharks drift at 2 units per second. Any shark or clam within 1.8 on both axes ends the run at that time. The score is ten times the time survived, plus 2 for going the intended way and 1 for steering toward the target. That way safety wins whenever it differs by more than 0.3 seconds, and the goal decides otherwise. These constants are my estimate of the game's movement, not taken from it, so the margins are deliberately generous.

The loop has no timeout. I rely on the game ending on its own, by success or by running out of air, so that `FinalScore` always appears. A failed dive still ends the loop, and the assertion on "You sure collected that pearl!" catches it. After the loop I release all three keys. Then the test checks five tokens, one item 17, "9," in `GameState.trophies`, and the return to `playerZ` 120. No other code needs to change.